On the pH/conductivity page of the sampler method wizard, two things go wrong. The pH limit fields become enabled whenever "measure pH" is ticked, even when conditional steps are off, though the conductivity limits already wait for conditionals. Also, an existing pipetting step in the BeforeAll stage is not recognized. The pH limits should follow the same rule as conductivity, and the page should find the existing pipetting step, for example "Sampler.PipetToInjectPort", so it keeps it.

The control-enabling code builds each group's condition from the operation combo being index 0. For conductivity it also requires m_CheckBoxUseConditionals and m_CheckBoxUseConductiviy. For pH it only adds m_CheckBoxMeasurePh. The pH limits only matter for conditional steps, so they should also require the conditionals checkbox, just as conductivity does. Measure-sample controls stay tied to the operation combo and the measure checkboxes. A page test should turn conditionals off with pH on and check that the pH limit fields are disabled.

When the page reads the first BeforeAll time step, it calls DDKHelper.FindStepInStage with the bare name "PipetToInjectPort". Steps are probably matched by their full symbol path, such as "Sampler.PipetToInjectPort", so the lookup misses. The code then falls into the pipetStep == null branch and may write its own pipetting step instead of keeping the user's volume. I'll pass the name through GetSymbolPath rather than hardcoding the device prefix, because the device name varies. Any other FindStepInStage calls with bare names still need a look. A test should add a pipetting step with 1500 µl, pick calibration, finish the wizard and expect that step to still be there.